The dashboard summary date filter misbehaves in three ways. First, when no times are given, the end of the whole-day window is passed to SQL datetime, which rounds it up to the next midnight, so rows stamped at midnight after the end day are counted. Second, dates typed with single-digit parts and slashes, such as 5/3/2024, are rejected. Third, a bare hour like "8" is read as eight days instead of 08:00. The summary should count exactly the chosen days and accept these common inputs.

When only dates are given, Handle sets filterStart to startDate.Date and filterEnd to the midnight after EndDate minus one tick. That value has sub-millisecond precision. SQL datetime stores time in steps of roughly 3 ms, so the parameter rounds up to midnight of the following day. An inclusive upper bound then pulls in rows stamped at that midnight. I am setting the end to 23:59:59.997 by subtracting 3 ms, which is the last value datetime can hold exactly. I should check whether the column is datetime or datetime2. With datetime2 this bound leaves out the last few milliseconds of the end day, which is probably acceptable. The branch that uses explicit times is untouched.

For dates, DateFormats has "dd/MM/yyyy" but not the single-digit slash forms. I am adding "d/M/yyyy" and "d/M/yy", which sit alongside the dotted variants that are already there. The dotted forms already accept single digits, so this brings slashes in line with them.

NormalizeTime currently calls TimeSpan.TryParse on any text, and a bare integer there means days. I only want TimeSpan parsing when the text contains a colon. Otherwise I try DateTime.TryParseExact with "HH" and "%H" in the invariant culture and take TimeOfDay, so "8" and "08" become 08:00. Values such as "25" fail and return null, which Handle already reports as an error. I will update the doc comment to match.

Tests should check that a date-only range excludes a row at the following midnight and includes one at 23:59:59.997. They should also cover parsing "5/3/2024", "8" → 08:00, "08:30" unchanged, and "25" → null.